The library ships its signing secret key embedded in the assembly, and it should carry only the public key. The secret key should come from a file named in the app settings. Without that file, packages should still unpack and validate. Separately, a failed unpack leaves the package file locked and leaves partial output behind.

Today `PgpInitBase` loads both the public and secret keys as manifest resources. The `PgpPackage` constructor always copies `get_SecretKeys(0)`, so the secret key has to be inside the library. I will keep the public key embedded and read the secret key from the file that the `SecretKeyPath` app setting names. I combine that setting with the application base directory; a rooted path stays rooted. If the setting is empty or the file is missing, `Load` gets a null secret stream, so the constructor must only copy a key when `SecretCount > 0`. The secret resource also has to come out of the project's embedded items, which probably still needs a look.

In `UnpackFirmware`, an exception from `DecryptAndVerify` skips the close, so the package stays locked and any files already written remain. A try/catch/finally should delete the created files, close the stream and unhook the handlers. Packing needs the same finally for its source streams.

Tests should pin two things. After a failed unpack, the package can be overwritten and the output folder is empty. The assembly's only manifest resource is the public key.